In the LIN network validator, the frame-length and signal-size checks copy the property into a throwaway local that is used only once in the range test, while the error message reads the property directly. I want this tidied so each check reads the same way it reports, with no change in behaviour.

Right now `LinNetworkValidator` copies `frame.LengthBytes` into `length` and tests `length is < 1 or > 8`, then builds its message from `frame.LengthBytes`. It does the same for signals: `signal.SizeBits` goes into `size`, which is tested against `< 1 or > 64`, and the message again uses the property. Each local is read once, so the reader has two names for one value. I'll test the property directly in the pattern. A cleaner option would be to keep the local and use it in the message as well, but dropping it removes a name without adding anything. The messages, the bounds 1..8 and 1..64, and the error codes `ValidateLinFrameLength` and `ValidateLinSignalSize` stay exactly the same.

The only thing to watch is whether the properties are cheap, side-effect-free reads. They're probably plain data members, but I should confirm that so evaluating one twice is harmless. Existing tests should already cover the values 0, 1, 8 and 9 for frames and 0, 1, 64 and 65 for signals. If any of those are missing, I'll add them so the boundaries stay fixed.